The main page has menu entries for ordering lighting, plumbing and carpentry items and for updating each department's item list, but using them today does not get an order onto the main page. The ordering entries should open their item form and, when the user confirms with OK, fill in the department discounts, item counts and sums exactly as the existing dialog flow does. The update entries should open the matching update form, so that a renamed or repriced item then shows up when ordering. The lighting item form also needs a way to update its items and see the new prices straight away.

Right now the only path that fills the main page's order display is the handler that shows pictureBox1 as a dialog. When that dialog returns DialogResult.OK, it copies the three department discounts from glbls.cDiscountDetails into the discount labels and the item counts and pre-discount sums from glbls.cOrderDetails into the lighting, plumbing and carpentry boxes. Then it calls UpdateDepartments, and only after that does it call SetGeneral with txtRegSum and txtRegAmount. The inline comment says that ordering matters: the regular-item figures from the text boxes have to be stored last.

The menu entries for each department's item form need the same refresh after an OK, so the obvious route of pasting that block into three more handlers would leave four copies to keep in sync, including the SetGeneral ordering. I'll lift the whole block, comment included, into one private routine. The dialog handler then calls it on OK, and a small helper that opens an item form modally calls it too. The lighting, plumbing and carpentry menu handlers each pass a fresh LightningItems, PlumbingItems or CarpentaryItems to that helper, so all of them run one refresh path.

The item forms don't report OK through DialogResult. Their btnOK handler calls BackToMain and sets the global bOK to True, which is what the comment I'm adding will say. So the helper checks glbls.bOK after ShowDialog returns, not the dialog result. Probably bOK is cleared somewhere when an item form opens, but that still needs a look. If it stays True after an earlier OK, a later cancel would still refresh the main page. Closing a form without OK should leave the main page untouched.

The update menu entries open UpdateLightning, CarpenteryUpdate and UpdatePlumbing modally and do nothing afterwards. Changing a name or price in cItems doesn't change the counts or sums already on the main page. It only matters the next time an item form is opened, and the item forms read cItems when they open. Inside LightningItems, though, the form is already open, so its new update button has to call UpdateFields after the update dialog closes. Otherwise the labels would keep the old price until the form is reopened. The plumbing and carpentry item forms may want the same button later. Whether a cancel in an update form throws edits away, and what happens when a price box holds non-numeric text, are decided inside those forms, not here.

A few edge cases to keep in mind. The menu handlers build a new form each time, so no state carries over from an earlier open. ShowOrder runs UpdateDepartments every time it is called, so calling it again after a second order should just overwrite the labels. The Windows.Forms.DialogResult check in the original handler stays as it is.

Tests should drive the real menu items by PerformClick and answer the modal forms. For plumbing, updating item 1 to "Copper Pipe 2 Inch" at 95 through the update menu, then ordering 2 of it, should show that name, price 95 and line total 190 in the item form. After OK, the main page should show 2 items and a sum of 190. Cancelling UpdateLightning should leave cItems.cLight(1) as "Ceiling fan with light" at 520. Typing "99" then "9x" into a CarpenteryUpdate price should keep 99. Using the update button inside LightningItems to set item 2's price to 120 should change that item's label to "120" right away.